The fighter-swap handlers in the tournament selection screen each create a throwaway local (PLayer1 or PLayer2) just to hold the freshly instantiated fighter, then copy it straight into CurrentPlayer1GO or CurrentPlayer2GO. The four blocks repeat this pattern, and the odd capitalised names make the code harder to read and easy to mistype. This belongs to a wider cleanup of redundant temporaries across the project's scripts. The selection screen must behave exactly as it does now. Each swap still destroys the old model and shows the new one with the same scaling, position and selection animator.

Each of the four handlers does the same thing today. It destroys the current fighter's GameObject, instantiates PlayerPrefabs at StartPlayer1ID or StartPlayer2ID, and casts the result with "as GameObject" into a local named PLayer1 or PLayer2. On the next line it assigns that local to CurrentPlayer1GO or CurrentPlayer2GO. From then on only the field is used: the scale divided by realx and multiplied by 1.25f, the position copied from Player1Pos or Player2Pos, and the animator controller loaded from Resources ("Player1Selection" or "Player2Selection"). The local exists only to be copied, so it adds noise and a second name for the same object.

Nothing is broken. The point is readability and consistency with the same kind of cleanup going on in other scripts. There, temporaries like vergleich, NewInt and TrainingSparring2 are being folded into their single use, and a redundant (int) cast on an int is being dropped. I will do the same here and assign the cast Instantiate result straight to the field.

I could pull all four blocks into one helper that takes the side, the ID and the controller name. The repetition clearly suggests it. But that changes the file's structure, and the goal of this pass is small, obviously equivalent edits. Factoring it out can come later. For the same reason I will leave the comments about realx scaling and the Destroy-before-create order exactly as they are.

On equivalence: the "as GameObject" cast result used to go into the local and then the field. Now it goes straight into the field, so CurrentPlayer1GO or CurrentPlayer2GO gets the same reference as before, including null if the cast ever fails. The statements that follow run in the same order on the same object. No other code can refer to the removed locals, since they were scoped to each method.

A test should swap fighters forward and back on both sides and check three things. Exactly one fighter model exists per side. It has the expected scale and position. Its Animator uses the matching selection controller. That behaviour should be identical before and after the change.